In the maze learn step, the maze path does not appear when the step finishes its entry animation; only the item widgets and prop items get built. Toggling prop obstacles also crashes on slots for children that are neither Haystack nor Portals. The path should show, and toggling should not throw.

When the step's transform finishes its DOLocalMoveY tween, the OnComplete callback calls AddItemWidget and AddPropItem and then activates _itemGroup, but the path is never built there, so the maze shows without its route. The existing comment says widgets are built in this callback because other code expects them to exist only after the move. So I call AddPath at the start of the same callback, before the widgets. Building the path first is probably right because item widgets may rely on it, but that order still needs a look.

The obstacle switch loop walks all of _propItemWidgets and calls PropObstacleSwitch on each entry. The comment above it says slots for children that are not Haystack or Portals hold null, so any such slot throws. I would rather keep the array aligned with child indices than compact it, so a null-conditional call to skip empty slots is the smallest fix. A test should toggle obstacles on a maze that has non-prop children and check that no exception occurs. It should also check that the path exists once the move tween has completed.